The flow's state flag is named IsCompleted, but it is only set to true on the two exit paths that close the session and mark it as transferring before finishing. "Completed" misleads readers into thinking the flow succeeded. The flag should carry a name that says the flow was canceled.

Today the class keeps a private isCompleted field behind an IsCompleted property with a private setter. It is reset to false during setup, where cancelAction is also bound to OnCancel. It is set to true in exactly two places. Both call CloseSession, set IsTransferring to true, and then finish, and one of them also invalidates the version through UpdateManager. Those are abort paths, so callers reading IsCompleted probably take it to mean success. I want to rename the field and the property to isCanceled and IsCanceled and keep every assignment where it is, so this is a pure rename with no change in behavior. I am not inverting the meaning, and I am not adding a second flag.

The property is public, so every outside reader of IsCompleted still needs a look and has to switch to IsCanceled. Some of those readers may be treating the flag as success and will need their logic checked, not just the name. A test should pin down that IsCanceled is false right after setup and true after either exit path runs.